Every data-access method in the DalviTra layer sets its SQL command timeout to a hard-coded 600 seconds. There is no single place to tune how long stored-procedure calls may run, so changing it for a slow server or a quicker-failing environment means editing dozens of methods across many files. We want one timeout value that every command and data-adapter select in the data layer uses, so it can be adjusted centrally. Behaviour otherwise should stay as it is today.

Today each method in the product-specification detail class builds its own SqlCommand, or a SqlDataAdapter's SelectCommand, and assigns CommandTimeout = 600 inline. That covers the detail select, the save, the list select and the delete. The same literal appears in the label-check question and answer-header classes, the packaging class and the QA classes, and probably in more files besides. No value is shared, so the 600 is a duplicated magic number rather than a setting.

Every one of these classes already gets its connection from Database_Connection, whether through SQLConnection or ConnectionString. That makes Database_Connection the natural home for the timeout too. I'll read a GlobalTimeout value from it wherever 600 is written now. I'm choosing this over adding a timeout parameter to each method, because that would ripple through every caller. I'm also choosing it over a per-class constant, because that only moves the duplication around. GlobalTimeout has to exist on Database_Connection with a default that keeps today's 600 seconds, so behaviour doesn't change unless someone deliberately changes it. Whether it becomes configurable later is a separate decision. I need to make sure its type is int, since CommandTimeout takes an int. I should also keep in mind that zero means no limit for SqlCommand, and a negative value throws, so any later configurable source must guard against bad values.

The change only replaces the literal in place. The CommandType setup, the parameters and the open/close handling of the shared connection all stay exactly as they are. I'll search the whole project for remaining "CommandTimeout = 600" so nothing is missed. A test should check that the default GlobalTimeout equals 600. It should also check that a command built by one of these methods carries whatever value GlobalTimeout holds.